The horizon-reverse test parses the "view aim yaw" line from each screen in two separate, inconsistent ways: once for the yaw value and once for the whole aim line used to show that shooting changes it. Both should read the same extracted text, so the test is clearer and less brittle.

Right now Yaw splits each screen on "view aim yaw ", takes the rest and cuts it at the first space. The NotEqual check does its own split, on "view aim" without "yaw ", and cuts at the newline. So the same screen line is found with two slightly different markers, and the slicing logic is copied inline twice. If the output format shifts, the two could drift apart or break in different ways.

I'll add one local helper, Aim, that returns the text after "view aim yaw " up to the newline. Yaw then parses its first space-separated token as an invariant-culture float, and NotEqual compares Aim for screens[0] and screens[1]. The comparison loses the leading "yaw " prefix, but that prefix is identical on both screens, so the check that the sway changes the aim still means the same thing. The yaw bounds for screens[0] and screens[2] stay as they are.